Company logos do not appear when the game runs on a system where the backslash is not a path separator. On the company creation form, the computer companies' logos (read from the saved company data) and the player's default.png logo stay blank or fail to load. The same happens on the other screens that show a company logo. Logo loading should work on any platform and keep working as it does today on Windows. Logos are a visible part of each company's identity on almost every screen.

On this form there are five logo slots. Slots 2 to 5 take their file name from the CompanyLogo field of rstP. Slot 1 is set to "default.png". For each slot, the code builds a path by joining My.Application.Info.DirectoryPath, "\graphics\logos\" and the name. It checks that path with fileExists and passes the same string to Image.FromFile. If the file is missing, the picture is set to Nothing. The separators are hard-coded backslashes. Where only "/" separates directories, those backslashes are taken as part of a single file name, so Image.FromFile is asked for a file that does not exist.

Windows accepts forward slashes as well as backslashes. So at each Image.FromFile call I will replace every "\" in the finished path with "/". That gives one string that works on both, and Windows behaviour does not change. Path.Combine would be tidier in the long run, but it would mean rebuilding every concatenation. A shared helper would also work, but the same pattern is copied across many forms. A local Replace on the whole parenthesised expression is the smallest change, and it is easy to apply the same way everywhere. I am leaving the fileExists argument as it is. I still need to look at how fileExists treats backslashes on those systems. If it does not cope with them, the check would send these slots to the Nothing branch and the logos would still be blank.

Edge cases are few. The replacement covers the whole string, including any backslashes in DirectoryPath itself on Windows, and that is harmless there. A logo name stored with a backslash in it would also be converted, which is probably what is wanted. Image.FromFile still keeps the file open while the image lives, as the comments on the manage and build screens note. Nothing about that changes.

The same fix has to go everywhere a logo is loaded this way. That means the game leaders widget, R&D, reports, score, manage and build screens, the top bar's small logo in modGameActions (which uses Bitmap.FromFile), and the new load-game screen's company picker. A test should confirm three things: on Windows each of these screens still shows the expected logo; on a non-Windows runtime the same logos now appear; and a missing logo file still leaves the picture empty rather than raising an error.